When a grid is exported silently into an Excel template, quitting the export leaves Excel waiting on a save prompt for the unsaved workbook. Also, when the Excel process is reused, the template export wrongly falls back to a plain worksheet and drops the template. Both should behave correctly.

In the template export path, the silent branch calls excelApplication.Quit() directly, and its own comment says the template variant does not close the workbook before quitting. The workbook was filled from the template and never saved, so Quit probably stops on a "save changes?" dialog that nobody can answer in a silent run. I will call excelWorkbook.Close(false, Type.Missing, Type.Missing) just before Quit, inside the same silentExport guard, and update the comment. Passing false discards the changes. I keep the close out of the non-silent case, where the user is meant to keep working in the workbook.

The second problem is in the recovery branch. When forceCreatingNewExcelProcess is false, the retry calls GetExcelWorksheet, which loses fileVorlage and returns a worksheet without the template. I will call GetExcelWorksheetVorlage(fileVorlage, silentExport, comObjectReleaser, true) instead. Passing true again should still stop the retry from looping, but the parameter's meaning needs a check. Tests should show that a silent template export ends with no Excel process and no prompt, and that the retry path still uses the template.